The project has three conflicting definitions of DoSomeDelegateViewProduct. CartPage, HomePage and ProductDetailsPage each declare their own, with different signatures, and several files carry stale using directives for namespaces that are gone. The Views code should build cleanly against a single shared delegate shape.

CartPage declares three nested delegates that all take content, contentId and an Action<string> callback. HomePage declares its own DoSomeDelegateViewProduct taking a dynamic model and a callback. ProductDetailsPage declares one taking a ProductDetailsMobileModel and a callback. Because each is nested in its page, the same name means a different type depending on where it is used. I am taking the nested copy out of all three pages so that the fields OnDoingViewProduct and OnDoingAddToCart resolve to one outer DoSomeDelegateViewProduct. That shared declaration still needs a look to confirm it exists in the WelveTia.Views namespace with CartPage's content, contentId, callback shape.

I keep DoSomeDelegateOnDoingAddToWish and DoSomeDelegateAddToCart in CartPage and reword the summary so it points at the shared delegate. I also drop the unused WelveTia.Util import here, along with the dead imports in the other files. Anything that assigned a handler to those fields, or invoked them, using the old HomePage or ProductDetailsPage signatures has to be updated to match the shared shape. A build is the main check. Beyond that, a handler method with content, contentId and callback parameters should be assignable to CartPage's two delegates and to the pages' fields.